When the store opens and the phone answers the product request with no product list, the store's loading spinner never goes away. It stays over the store panel and blocks it, and the player cannot use the store. The spinner should be dismissed whether or not a product list arrives, and a lobby test should cover this case.

StoreFrame.OnActive asks PlatformTools for the product list, passing OnGetProductList as the callback, and then shows loadingDialog. The only place the dialog is dismissed is SetupStoreList. When data comes back null, OnGetProductList logs "Product list is null" and returns early, so the dialog stays up. I will dismiss loadingDialog in that null branch before returning and update the comment in OnActive to say so. I could instead dismiss it at the top of the callback, but the path with data already dismisses it inside SetupStoreList. Keeping the one dismissal per branch leaves that path as it is.

The test goes in the page tests. It removes the CMDID_UCA_GET_PRODUCT answer from PhoneNative.Answers, presumably so the callback arrives without data, and restores the answer in a finally block so later tests still get products. The test enters the lobby, taps store, and runs a second of frames. It then asserts that StorePanel(Clone) exists and that StorePanel(Clone)/loadingDialog cannot be found. That assertion assumes a dismissed dialog is no longer found under that path, which is worth checking. I also need to update the class header comment so it mentions the store.